Several controls on the settings form have names that say nothing about the setting they edit. On the machine parameters page, for example, firstNameBox edits SpindleCodeCW, fourthEnableCheck edits IsFeedRateModal and the fifth… controls edit the machine dwell settings. Other pages have the same problem: useLeadingZeroesCheck actually edits IsXModal. Code comments already warn readers to check each binding lambda before moving a control. Every control should be named after the setting it is bound to, so the layout code can be read and changed without tracing bindings. The form's behaviour and layout must not change.

In the MachineParametersPage constructor, each control is created through WidgetFactory and bound to a PostSettingsForm property with BindDataContext. Some names already follow the setting: spindleOffBox, orientSpindleCodeBox, orientSpindleDecimalPlacesBox and the feedRate… controls. The rest use generic ordinal names. firstNameBox and secondNameBox edit SpindleCodeCW and SpindleCodeCCW. fourthNameBox edits SpindleOn. firstCountBox and firstEnableCheck edit SpindleDecimalPlaces and SpindleTrailingZeroes. fourthEnableCheck edits IsFeedRateModal. fifthLabelBox, fifthDetailBox, fifthCountBox and fifthEnableCheck edit the MachineDwell code, block, decimal places and trailing zeroes. When I read the TableRow layout, nothing tells me which setting "firstNameBox" sits next to.

The names carry no meaning, and that is the whole problem. The bindings themselves are correct. I am not going to add more comments or a lookup table, because that only describes the mismatch. The existing comment about checking the lambda first is a sign that naming has failed. I will follow the convention the well-named fields already use: the setting name plus a Box or Check suffix. That gives spindleCodeCWBox, spindleCodeCCWBox, spindleOnBox, spindleDecimalPlacesBox, spindleTrailingZeroesCheck, feedRateModalCheck, machineDwellCodeBox, machineDwellBlockBox, machineDwellDecimalPlacesBox and machineDwellTrailingZeroesCheck.

The fields are spread across a partial class. Declarations, creation and binding, and layout live in different places, so every rename has to touch every partial at once or the build breaks. The list of controls at the end of this page is declared here but created and bound elsewhere. That list holds titleBox, enabledCheck, codeBox, useLeadingZeroesCheck, precisionBox and optionCheckOne through optionCheckFive. These cover linear, rapid and rotary motion, and I will rename them to match their bindings, such as linearMotionCodeBlockBox, xModalCheck, linearCoordinateDecimalPlacesBox and rapidMotionOnRotaryOnlyLinearMovesCheck. The bindings for the remaining declarations still need a careful look before I name them. Any comment that names an old field also has to change. One is the note saying orientSpindleTrailingZeroesCheck works "the same way firstEnableCheck" does. Another is the comment in the motion code that begins "Despite the field name".

One trap is that the same generic names appear in more than one place with different meanings. titleBox is the linear motion code block in one part and the cycle stop code in another constructor. A blind project-wide find-and-replace would give one of them a wrong name. I will rename each occurrence within its own scope, working from the property in its binding lambda, and let the compiler catch anything I miss.

This should change no behaviour. Every control keeps the same factory call, the same bound property, the same (bool?) casts for check boxes, and the same place in the TableRow layout beside the same StringTable labels. I will not touch the StringTable.gyy ids or the ArcHelpTexts tooltips. One oddity stays as it is: the linear motion code block box shows under the Arc Motion group as "Behavior:". That is a matter of layout and labels, not naming, and I am not changing layout here.

A clean build is the main check that every reference moved. Beyond that, a useful test builds the page with a PostSettingsForm as DataContext. It should set distinct values on SpindleCodeCW, SpindleCodeCCW, IsFeedRateModal, MachineDwellBlock and similar properties, then assert that the control with the matching name shows each value. That fixes the link between name and setting, so a future rename or move cannot quietly break it. A check that the row order of each group is unchanged would also confirm that the layout is identical.